The order list in the receipt basket shows only each item's article name, so modifiers attached to an item, such as extra cheese on a burger, do not appear anywhere in the row. Staff cannot see what they added or what it costs without opening something else, and the kitchen slip shows more than the screen does. Each row should list the item's active modifiers under its name, in the same order and form the kitchen slip uses, including quantity, measure and price where relevant. The row should grow tall enough to show every line.

Today UpdateRowCells fills colName with just the article name, with " (VOID)" appended when the item is voided. Quantity, seat, a tick once the item is sent, and total fill the other columns. The item's childritems are never looked at, so a modifier is invisible in the grid even though it adds to total_brutto. The rows also keep the template height, so a multi-line value would be clipped.

I plan to build a list of lines. The first is the name, with the existing void suffix. After it come the child items that are active and of modifier type, ordered by displayweight, which I take to match the kitchen slip's order. Each modifier line is indented by a few spaces. It joins, with StrHelper.JoinNotNOE, an optional "qty *" when total_qty is neither 1 nor 0, an optional "measure *" when one_measure isn't 1, the article name, and total_brutto in N2 when it is non-zero. Null parts drop out, so a plain modifier reads "Cheese 1.50". childritems can be null, so I go through GetInitOrEmpty. That needs System.Linq and StandardPure. I use a separate column for modifiers? No. Keeping them in the name cell matches how the slip reads and leaves the price column showing the item total.

To show the lines, colName's DefaultCellStyle.WrapMode is set to True so embedded newlines render. I could turn on AutoSizeRowsMode, but it recalculates across the whole grid and fights with the grid's own row handling. Setting row.Height directly in the row update is simpler. The height is the line count times the font height (DefaultCellStyle.Font, falling back to dgv.Font) plus a small padding, and never less than RowTemplate.Height. Single-line rows therefore look unchanged. Inactive or non-modifier children, such as deleted ones, stay hidden.

A test should load an order with a burger carrying a cheese modifier plus a drink into a ReceiptBasketCtrl. It should assert that the name values are "Burger", a newline, then "   Cheese 1.50", and plain "Drink". It should also assert that the burger row is taller than the drink row.